The file upload screen does not get its view model: its bindings and commands do nothing when it opens, unlike the other panels. Wire it to FileUploadViewModel like every other view, so the upload feature works again.

Each Prism registration here maps a view type to the view model that ViewModelLocationProvider should build for it. The locator looks up mappings by the view's type. The file upload entry uses FileUploadViewModel as both the view and the view model, so FileUploadView has no mapping. When that view auto-wires, it probably falls back to naming-convention lookup, which may find nothing or the wrong thing, and its DataContext stays empty. The entry keyed on the view model type is never asked for. The fix is to key the registration on FileUploadView. I could rely on the convention instead, but every neighbouring view is registered explicitly, and this one should match.

I still need to check that FileUploadView sets AutoWireViewModel, because otherwise the registration does nothing. I also need to check that nothing else creates or assigns the view model by hand, which would leave two instances. A test should build FileUploadView through the locator and assert that its DataContext is a FileUploadViewModel.